When a trainee starts an exam from inside a training ("Eğitimlerim" → training → exam) and finishes it, the result is not tied back to that training. The training's item for the exam should record the outcome, for example Failed on a wrong answer, and the finish screen should offer "Eğitim Listesine Geri Dön" so the trainee goes back to their trainings, not the plain exam list.

Today the UI tests reach exams only through the "Sınavlarım" path. ShowExams launches MainActivity, signs in as ali/Ali123 and taps "Sınavlarım". Finishing an exam there leads to "Sınav Listesine Geri Dön". An exam opened from a training item has no path that carries the training context, so on finish nothing writes to the participant's training items. It probably goes through the same finish flow as a standalone exam. I need the exam flow to know which training and item it was opened for, write the outcome into that participant item's CompletionStatus, and show a back button that returns to the trainings.

For the test, I'm splitting the sign-in steps out of ShowExams so a new test can go to "Eğitimlerim" instead. It opens "İş Güvenliği Temel Eğitimi" and then "İş Güvenliği Sınavı", confirms with "Evet", taps "Başla", answers "Kırmızı" and finishes. It should pin down two things. First, the rendered screen has "[Eğitim Listesine Geri Dön]". Second, Server.State has exactly one participant entry for user 42 and training 1, and in it item 13's CompletionStatus is Failed. I still need to check that the test server fixture seeds that training, item and participant. I also need to check that the server-side endpoint accepts the training's change set for the exam result.